On the offline case report, the time boxes that have no date box of their own are not saved on the incident date when the toolbar's Save is used. These are the theft subject's entry to and exit from the office and the fire all-clear time. Those times should be stored on the date in the incident date box, as happens on the main case report. Otherwise the stored timestamps are wrong or missing.

The offline page, CaseReportMainOffline.aspx, has its own save path, which the toolbar triggers with a postback whose event target is ctl00$ReportToolBar1 and whose argument is "Save". The time-only controls tmOffIn, tmOffOut and tmAllC have no DateTextBox beside them. Their stored value therefore has to take its date from dtID, the incident date. The main case report page is being fixed to do this on its side Save. The offline page probably builds its data separately, so it needs the same rule: combine each time box with the dtID date before writing TheftInfoReport.TimeSubjectEnteredOffice, TimeSubjectLeftOffice and FireInfoReport.TimeAllClear. I would rather reuse whatever helper the main page uses for this than write a second version, so the two pages cannot drift apart. I still need to check whether the offline page shares that code at all.

The test opens the offline page and reads the reportid from the redirected URL. It then posts a toolbar Save with the incident date 12/3/2026 and three times. It checks that TimeSubjectLeftOffice is 22:40 and TimeAllClear is 23:00 on that date. The point to pin down is that the date part comes from the incident box, not from today's date or a default. One edge case I should look at is a time box left empty while the date is filled in; it probably should store nothing.